When a molecule (not a crystal) is exported to COLLADA with ellipsoids in a style that draws principal axes, the axis pieces are instanced from the shared "UnitCellSectionGeometry" mesh. That mesh is only written when a crystal's unit cell is exported, so for molecules the file points to a geometry that does not exist and the axes are missing or the file fails to load. Axes should export correctly for molecules too. The shared mesh should appear exactly once per file, even when a crystal and ellipsoid axes both need it.

Today, for every structure that is not a molecule, the export writes the unit cell material, WriteUnitCellGeometryForCrystal, and the face geometry. WriteUnitCellGeometryForCrystal builds the "UnitCellSectionGeometry" mesh from GenerateMeshForUnitCellSegment. When AddAxesForEllipsoid draws axis segments, it creates instance_geometry nodes with url "#UnitCellSectionGeometry". Its own comment already admits that mesh is written only for crystals. A molecule with axis-style ellipsoids therefore references geometry that is missing from the library.

The mesh has to exist whenever an axis is drawn. I considered three ways. Writing a second, axis-specific mesh would duplicate the segment code. Writing the segment mesh unconditionally would add unused geometry to files that need none. I prefer to reuse the existing writer. In WriteGeometryForEllipsoids, inside the loop and after the sphere/invisible skip, I call WriteUnitCellGeometryForCrystal when CMGraphicsAtomsManager.DoesEllipsoidStyleHaveAxes reports axes for that ellipsoid's style. The argument is structure as CMCrystal, which is null for molecules. That is acceptable only if the method never touches the crystal. The segment mesh comes from GenerateMeshForUnitCellSegment with no crystal input, but I still need to check the rest of the method body to confirm nothing dereferences the parameter. I will note in the doc comment that the crystal may be null.

Calling this from several places raises the duplicate problem. It can run once per ellipsoid with axes, and again from the crystal path. Duplicate geometry ids are invalid in COLLADA. So the method itself returns early when GeometriesLibrary already holds a geometry whose id is 'UnitCellSectionGeometry'. That makes it idempotent and order-independent, whether the crystal path or the ellipsoid path runs first. Because the ellipsoid writer may run for several structures, the check has to be against the library rather than a per-structure flag. I also update the comments: the crystal-path comment changes to say the edge geometry is written once per file, and the axis comment now credits WriteGeometryForEllipsoids.

Tests should check three cases:
- A molecule with axis-style ellipsoids exports exactly one "UnitCellSectionGeometry" element, and the axis instances resolve to it.
- A crystal that also has axis ellipsoids still produces exactly one such element.
- A molecule with no axis styles, or with all ellipsoids drawn as spheres or hidden, produces none.